Two operations on the summary table give wrong results because they treat stored values as plain text. Shifting order ids up from a starting position compares them as text, so a row with id 10 is not counted as above 4 and is left unshifted. Deleting a system removes every row whose systemids text merely contains the id, so deleting "12" also removes rows that hold "120". Order ids should be compared as numbers, and deletion should match only whole ids in the comma-separated list.

UpdateOrderID runs an update on tb_Summary that adds one to originalorderid and orderid where originalorderid >= @originalorderid. The columns are varchar and the parameter is bound as a string, so the comparison is textual: "10" sorts before "4", and once ids reach two digits the shift skips rows it should move. I want both sides cast to integer inside the WHERE clause. I could change the column type or pad the stored values instead, but that touches the schema and existing data. A cast in the query is local to this method and matches what the summary comment already says about computing the +1 numerically. Values that are not numeric probably cast to 0 in SQLite, which seems acceptable here.

DeleteSystem uses systemids like '%' || @systemid || '%', so any substring matches. "12" hits "120" and "312", and a null argument becomes '%%', which deletes every row whose systemids is not NULL. Wrapping the column in commas on both sides and matching '%,' || @systemid || ',%' limits matches to whole entries, including the first and last ones. Splitting the list in C# would mean loading every row, so I keep the matching in SQL. Two caveats remain. LIKE still treats % and _ inside systemid as wildcards, and the match assumes the list is stored with no spaces around the commas. Under the new pattern an empty or null argument matches only rows with an empty entry in the list. I need to update both doc comments to say so.

Tests should cover the following: shifting from "4" over rows 3, 4, 5 and 10 moves 10 as well. Deleting "12" removes "12" and "3,12,5" but keeps "120". A null argument no longer wipes the table. I should probably also check other callers that rely on the old substring matching.